The test host's Feeding (porridge) scene only knows two products, Milk and Oats. The game has a third, Honey, which opens with the Pig's level. Until then it should stay hidden, and once open it has to go into the pan with the others before cooking can end. Because the host scene never builds Honey, nothing can check that it stays hidden before the Pig's level, that it shows up once with fireworks on that level, or that the cooking waits for it. Please add Honey to the host scene so these flows can be exercised.

The host scene builder makes the Feeding scene by hand from a struct of references: Pan, Steam, Milk and Oats as ProductController, Spoon, Plate, Animal and so on. The products sit on the left at (-6, 2, 0) and (-6, -2, 0), both using the shared ProductTutorial. The gameplay scenario is a list of two ScenarioPhase entries. "cooking" holds Milk and Oats, and "serving" holds Spoon and Plate. With no Honey object and no Honey in the cooking phase, the game's product-opening logic has nothing to show or hide in the host, and the cooking phase can never need it.

I'm adding a Honey field and building it through the same Product helper with GameAsset.Honey. I'm placing it at (-6, 0, 0), which is the empty slot between the other two, and giving it the same tutorial. I'm also putting it in the cooking phase instead of a phase of its own. It is a product that goes into the pan like the others. The scenario probably skips inactive members, so a hidden Honey shouldn't block the cooking on early levels, but I need to confirm that the phase logic really ignores inactive products. Otherwise the cat level would wait forever. Hiding Honey is the game's job based on progress, and the scene builder shouldn't decide it. The header comment also needs updating to describe the three products and Honey being hidden until its level.

On the test side, the Cook helper has to drag only the active products, in order, so it keeps working both with and without Honey. A new test should pin down several things. Honey is inactive before the Pig's level. Feeding the cat opens the Pig's level. On the Pig's Feeding, Honey is active and fireworks emit near it. Cooking there needs Honey before the pan boils. On the next load Honey is still shown but the fireworks don't fire again.